The wizard page that saves an activity and sends it into the issue flow, and checks RadFlash alarm settings, does not line up with the terminal modes and dose profile options the app really has. After an activity is saved, issue/return terminals should follow their issue-return mode and alarm update terminals should open the alarm update page. RadFlash validation should skip the profile interval only when dose profiles are set to never run. Right now the wrong branches are taken, or the page may not build at all.

Once the activity is saved, the page hands it to ViewModel.IssueViewModel.Activity. It then branches on Settings.Instance.TerminalMode, checking TerminalMode.Server for the IssueReturnMode switch and TerminalMode.Epd for AlarmUpdateInProgressPage. The modes the rest of the app works with are issue/return, alarm update and transfer. App now forces TerminalMode.Transfer for transfer terminals, and the new activity base page checks TerminalMode.AlarmUpdate. So Server and Epd are probably stale names that either don't compile or never match. The RadFlash check has the same problem: it compares against DoseProfileConfiguration.None. The option that means "no profile, so no interval needed" is probably Never.

The fix is to point each comparison at the right member: IssueReturn for the issue-return switch, AlarmUpdate for the alarm update page, and Never in the RadFlash condition. I don't want to add aliases or mapping code for the old names, because that would hide the mismatch. The related files are doing the same cleanup, with Transfer, Theme.Default and IssueReturnRecordType.Electronic. While I'm in this page I'll also drop usings that nothing uses any more, namely the Core dependencies, localization and navigation ones and Sylenix.Localization. I still need to check that nothing in the page relies on them.

Tests should cover the routing. A terminal in issue/return mode should reach the IssueReturnMode switch after saving, and an alarm update terminal should go to AlarmUpdateInProgressPage. A terminal in any other mode should take neither branch. For RadFlash, valid thresholds with a zero DoseProfileIntervalSeconds should pass when the configuration is Never and fail for any other setting. Any threshold that is not above zero should still fail.